When raw heightmaps are loaded and a filter's or subfilter's raw file turns out to be missing or the wrong size, the tool drops the wrong entry from the shared raw file list. It erases whichever raw file happens to sit at the same position as the entry within that filter's own list, not the file that actually failed. A valid heightmap used elsewhere can vanish while the broken one stays. Missing and wrong-sized files should be dropped, and only those files. Every other loaded heightmap, and the filters that point at it, should be left as it was.

In the raw heightmap loading path, each filter and subfilter holds a `raw.file_index` list. Each entry is an index into `this.raw_files`. The loop walks that list with `raw_file1` as the position. When `exists()` fails, or when the loaded byte count does not match the expected X*Y*2 size, the code calls `erase_raw_file(raw_file1)`. Then it does `file_index.RemoveAt(raw_file1)` and steps `raw_file1` back. The comment on the filter path even notes that `raw_file1` is the position in the filter's list, not the index into `raw_files`.

That is the bug. `erase_raw_file` operates on the shared `raw_files` collection, so it needs the file's index there, which is `file_index[raw_file1]`. Position and index only coincide by accident. With a filter whose list is `[5]`, position 0 is passed, and `raw_files[0]` gets erased even though file 5 is the one that failed. The same mistake appears four times. Two are on the filter path: the missing-file case, which also calls `script_base.erase_raw_file` behind a null check, and the wrong-size case, which only erases this object's copy. The other two are on the subfilter path: the missing-file case goes through `this.script`, and there is a wrong-size case there as well.

The fix is to pass `filter1.raw.file_index[raw_file1]`, or the subfilter equivalent, at all four sites. I keep the existing order, erasing first and then calling `RemoveAt`. That ordering matters because after `RemoveAt` the index value at that position belongs to the next entry. I could also turn `erase_raw_file` into something that takes a list position. That would be wrong, because the method is shared with `script_base`/`script` and works on the raw file list itself. The callers are what is wrong. I also reword the comment so it says the method receives the file's index into `raw_files`.

Some behaviour I leave alone. The wrong-size branch still does not tell `script_base` about the erase, and the subfilter path still calls `this.script` rather than `script_base`. I don't want to widen this change. `erase_raw_file` probably also re-points other filters' `file_index` entries once an earlier raw file is removed. I still need to look at that, because the loop reads `file_index[raw_file1]` again on the next pass. If the renumbering is missing, a later index in the same list could go stale. The decrement of `raw_file1` after `RemoveAt` and the empty-list handling stay as they are.

The test should use several raw files so that list positions and raw file indices differ. Good candidates are a correctly sized file, a short file and a missing file, referenced from a filter whose list puts them at positions that don't match their indices. After loading, I want the log to report the short file's actual byte size. Only the good file should remain in `raw_files`, and it should be marked loaded with its bytes. The filter that referenced only the good file should still point to it. A filter left with no files should be erased and `filter_index` renumbered. `script_base` should have lost only the missing file, since the wrong-size case does not touch it. A matching case for subfilters should show the same dropping behaviour there.

A simpler check is also worth having: a single correctly sized file loads with no log output, and its scale is computed from the terrain area. That guards the normal path while the error branches change.